When a saved profile is opened in the profile details form, the sex option buttons show the opposite of what was stored: male profiles appear as female and female as male. The form should show the stored sex correctly, so that users do not see wrong data or save it back.

Right now upfmProperties fills frmProfileDetails from a NewProfileRecord. It sets optSex(0) to Not PNPR.PMale and optSex(1) to PNPR.PMale. That treats index 0 as female and index 1 as male. The form's option array is probably laid out the other way, with index 0 as Male, so every loaded profile displays the wrong choice. I fix this by swapping the two assignments: optSex(0) gets PMale and optSex(1) gets Not PMale. I prefer that to reordering the controls on the form, because other code probably relies on the current indices.

I still need to check the code that reads optSex back into PMale when a profile is saved or created. It should use index 0 as male too. If it already assumes the old mapping, that code is wrong as well, and fixing only the load side would flip data on save. Because the two assignments are exact negations, exactly one button is always checked. A test should load one male and one female record and check that optSex(0) is checked only for the male one, then check that saving keeps PMale unchanged.